On a home run, the runners do not all come around to score. A runner that was already heading for a base can be held back because another runner is bound for the same base. Play also keeps tracking the ball after it has left the park. On a homer every runner should round the bases home unimpeded.

Today, when the hit result is 4, the code sets homeRun and clears flyBall. It then calls runBase(tarRu + 1) only for runners whose state is -1 or 3. Runners in state 4 get no new instruction. On top of that, isSameTargetRu still reports a conflict whenever another live runner has the same tarRu. During a home run, that check probably makes trailing runners stop or turn back instead of scoring. bulletObj also stays set, so any logic that follows the ball keeps treating it as live.

My fix is to have isSameTargetRu return false outright when homeRun is set. Tweaking the base bookkeeping around it would be more fragile. In the home run branch, I send state-4 runners on to their current tarRu, and keep tarRu + 1 for states -1 and 3. I also null bulletObj, since the comment says Cplayer.chkTracerTime keeps the runners running without it. That path and any other reader of bulletObj after a homer still need a look for null handling.

A test should put runners on base, hit a ball over the fence with hitBall, and assert that every runner scores.